When Outlook logs on through the Caldelin social provider, only the one server at the account's site URL is used. Contacts on other Caldelin servers never show up. That covers servers the user would like to add on the first logon and servers already stored and enabled for OSC. On the first logon the user should be offered the chance to add more servers. Those servers, plus every stored server enabled for OSC, should be joined into the session. Each person should stay tied to the server they came from, so that details such as their picture load from the right place.

Today CaldelinSession.Logon builds a single throwaway Server from siteUrl, filling in its name, protocol, address, port and credentials. It verifies the login and then calls LoadFriends, which reads people only from that one server through CreateServices. Nothing about other servers enters the session, and the provider's stored servers are never consulted.

I want the session to hold a list of servers, not just one. The site's server comes first, built by a helper so that the same code can build servers from the URLs the dialog returns. Those servers stay session-only, as the site server does now, and nothing is written to the registry. CreateServices then takes the server it should talk to, and LoadFriends walks the list, keeping each person's own server. The first-logon prompt is the existing AddMoreServers form, gated by the provider's initLogin. I clear that right away so the dialog appears only once. The dialog calls each URL as the service itself, so I hand it the site URL with /rpc appended. I split its userpw entries on the first ':' only, so that a password containing a colon survives. After that I append each stored server whose configuration has OSCEnabled set. Stored servers that are not enabled must never be contacted at all.

One edge case is a user who appears on more than one server. In the test, bob is reachable through both the dialog-added server and a stored OSC server. The expectation pinned there is that bob ends up bound to the stored OSC server, so the order in which LoadFriends merges people matters, and I need to check how it resolves duplicates. Cancelling the dialog must still leave a working single-server session. Existing tests must not pop a modal dialog, so the test helper Session takes an initLogin flag that defaults to false.

The test adds a stored server as bob that is enabled for OSC. It also adds a stored alice server with a wrong password, which would refuse the logon if it were ever asked. A handler on Application.Idle waits for the AddMoreServers form to open, fills the second panel with bob's credentials and clicks OK. The test then asserts the URLs the dialog returned, that bob's server is the OSC one, and that bob's picture matches bob.png. The fixture needs a way to add stored servers and to replace their configuration; I still need to look at how it supports that.